When a runway has no preferred IFR approach, the fallback visual approach is built for the ATC-assigned runway instead of the runway that was requested. The returned approach can therefore name a different runway than the caller asked about. The fallback should always target the requested runway.

Right now, when `rwy.PreferredIFRApproach` is null, the method creates a visual "GPS Approach" and sets its `RwyName` from `ATCMgr.AssignedRunway.Name`. Because of that, asking about one runway can return an approach for whichever runway ATC has currently assigned. The comment already admits this mismatch. Any caller that asks about a non-assigned runway with no preferred IFR approach gets a wrong result. It probably also depends on `ATCMgr.AssignedRunway` being non-null, which has nothing to do with the runway asked about.

The fix is to use `rwy.Name`, because `rwy` is the runway the caller passed in. I also need to update the comment so it no longer describes the mismatch. I'm keeping the synchronous `Task.WaitAll(approach.Build(false))` as it is, so callers still block until the build finishes. A test should request a runway with no preferred IFR approach while a different runway is assigned, and check that the returned approach's `RwyName` matches the requested runway.